The hook class for UIColoredSliderSimple, like its neighbours in On.Terraria.GameContent.UI.Elements, declares its hook_ and orig_ delegate types in the same class body as the events that use them. That mix makes the event wiring hard to read and means the delegate declarations cannot be kept or maintained on their own. The delegates should be declarable apart from the events. Mods must still subscribe to DrawSelf, DrawValueBarDynamicWidth and ctor as before, and must still refer to the delegate types as nested types with unchanged names and signatures.

Right now UIColoredSliderSimple is a plain static class. It exposes three events: DrawSelf, DrawValueBarDynamicWidth, and ctor for the parameterless constructor, which it resolves with an empty Type array. Each accessor hands its handler to HookEndpointManager.Add or Remove together with a member found by reflection. The six matching delegates sit at the bottom of the same class, each marked EditorBrowsable(Never). EmoteButton, UIColoredSlider and UICharacter also declare their delegates in the same class body as their events, though not always at the bottom, so I am treating this as one pattern across the hook classes and not as a fix to a single file.

I plan to make the class static partial and take the delegate declarations out of this body, so another part of the same class can hold them. I am not moving them to namespace level. That would change their full names from UIColoredSliderSimple.hook_DrawSelf to a top-level type, and any mod that names the delegate explicitly, for example to store a handler in a field, would stop compiling. As nested types in a partial class, the names, signatures and accessibility all stay as they are, and the event bodies need no changes.

Some things need care. Every part of the class has to agree on static and public. Each delegate has to be declared exactly once. If it is declared twice the build fails with duplicate members, and if it is dropped the event types no longer resolve. The EditorBrowsable(Never) attribute must go with each delegate. The delegate parameter lists must still match the members that reflection finds: SpriteBatch for DrawSelf and DrawValueBarDynamicWidth, and only self for the ctor. The same split probably has to happen in the other hook classes in the namespace. Any comments attached to delegates there, such as the out-parameter note on UIColoredSlider.hook_DrawValueBar, should move with them.

A check should confirm that the project builds. It should confirm by reflection that UIColoredSliderSimple still has nested public types hook_DrawSelf, hook_DrawValueBarDynamicWidth, hook_ctor and their orig_ counterparts, with the same Invoke signatures as before. It should also confirm that a handler added with += and removed with -= on each of the three events reaches HookEndpointManager as it did before.